The Helper class's constant for the Charting theme path is named as if it were a format string. It is actually a fixed, complete relative URI that is used directly. That name misleads anyone reading or extending FindResource. The name should say what the value really is, and behaviour should stay exactly the same.

FindResource builds a relative Uri straight from the constant DefaultThemeUriFormat. It then loads that dictionary through LoadResourceDictionary and looks up the resource key if the dictionary contains it. The value is the full Generic.xaml path for Telerik.Windows.Controls.Charting. It has no placeholders, and nothing passes it through string.Format. The "Format" suffix therefore suggests a templating step that does not exist, and a reader might look for a theme name to substitute.

I could leave the name alone and add a comment. Renaming is simpler and removes the confusion where it starts. The constant is private, so the only references are in this class. Its one use, the Uri constructor in FindResource, has to change along with it, and no other file needs touching. The string and UriKind.Relative stay the same, so resource lookup behaves as before. A test only needs to confirm that a known Charting resource key still resolves.